The task syncer still uses the old names for sync reasons, task statuses and task types, and they no longer agree with the shared contracts. The naming is also inconsistent across the code. This syncer treats reader-receipt tasks as `Notice`, while the facet query handler treats them as `Reception`. Task types should now match the names the server sends, such as "ApproveDocument".

The syncer should keep sign-for-document and approve-document tasks according to the app settings. It should upload only the tasks the user has completed, and re-trigger itself correctly after an upload.

Today the syncer subscribes to `LogIn`, `LogOut`, `AppResume`, `Notification` and `Event`. It uploads tasks whose status is `Completed`. After any upload it requests an `Event` sync so that it runs again and re-downloads tasks the server may have closed. On download it keeps `Notice` tasks when reader receipts are enabled and `Approval` tasks when approval is enabled. The facet handler calls receipt tasks `Reception`, so the two places disagree on which type a receipt task is. A task's type is parsed by name from the server's raw type string, so the enum members have to carry the server's names.

I am moving this file onto the contract names. The reasons become `Login`, `Logout`, `Startup`, `Background` and `DataMissing`. The uploaded status becomes `CompletedByUser`, and the types become `SignForDocument` and `ApproveDocument`. The important constraint is the self-retrigger: the reason passed to `RequestSync` must be one this syncer is connected to, so it becomes `DataMissing`, and the comments follow. The favorites syncer connects only to `Login`, `Logout` and `Startup`, so requesting `DataMissing` should not restart it. Whether other syncers listen for `DataMissing` still needs a look.

One edge case: the download filter reads `t.Type`, and that throws for a raw type name the enum does not know. That behaviour is probably worth checking against what the server can send.

Tests should pin down several things. A reader-receipt task survives the filter only when `UseReaderReceipt` is set, and an approve task only when `UseApproval` is set. Only `CompletedByUser` tasks are uploaded. A `DataMissing` sync is requested whenever at least one upload was attempted, even a failed one.